Code that works with an IDataContext has no way to learn when a transaction actually commits. Work that should only happen once data is durably saved, such as notifying other parts or refreshing caches, cannot be tied to the commit. Every data context, including the Entity Framework 6 one, should announce a successful commit to subscribers, and stay silent when a transaction is rolled back.

IDataContext is gaining a TransactionComplete event, so the EF6 context has to implement it. Today BeginTransaction wraps DbContext.Database.BeginTransaction() in an Edm6Transaction. When a transaction is already active, it hands back an Edm6Transaction with a null inner transaction. Commit returns early under some guard, then commits the DbContextTransaction and sets IsFinished. Nothing outside learns about it. I'll declare the event on the context and give Edm6Transaction a reference to its owning context through an optional constructor argument. After a real commit and IsFinished = true, it raises the event with the context as sender. Raising it after the commit, not before, means subscribers only run once the data is saved. Rollback stays silent. Because the transaction class is nested, it can invoke the context's event directly, so no extra raise method is needed.

The nested case passes no context. That only works if Commit's early return covers an Edm6Transaction with no inner transaction, which I still need to confirm; otherwise m_context would be null when the event is raised. The ADO and NHibernate5 contexts need the same event. A test should check that a handler fires exactly once after an outer commit, with the context as sender, and never on rollback or on a nested commit.